When a function actor in DeviceManagerCLI is given a device that cannot be locked, the "Invalid Device" message is logged as an initialization diagnostic. It should be recorded as a warning, the same way the other function actors report an invalid device. That makes the event easy to filter and keeps the logs consistent.

In this file, two code paths cast the generic device to ILockableDeviceCLI. When the cast fails, they call EventLogManager.DefaultLogger.RecordDiagnostic with EventLogLevel.Diagnostic_Initialization and "Invalid Device", then return false. That level is wrong for this event. Nothing is initializing here: a sequence step was handed a device it cannot act on, which is a warning. The advanced-motor actors I'm touching in the same pass log the same message under different codes, such as a legacy sequence error and a service-message code. I want them all to go through EventLogger.LogFilterID.Warning so one filter picks up every case.

I only change the filter ID. The message text, the null third argument, and the false return stay the same. The early return before sequenceLogger.LogDeviceEntry also stays, so a rejected device still creates no sequence entry. The NanoTrak and piezo actors still log a numeric 1040, and I should probably check whether they need to follow later. A test can pass a device that does not implement ILockableDeviceCLI and assert two things: Invoke returns false, and one diagnostic is recorded under the Warning filter.